In the player skill level loader, the array holding the split attribute entries from m_strAttr is named item2. The name says nothing about its contents and makes the parsing loop harder to read and review. It should have a name that says it holds attribute entries, with behaviour left exactly as it is.

The loop that fills playerSkillLevel.attrDic splits m_strAttr on '|' into a local called item2. It then skips entries that are empty or "0", splits each of the others on ';', and skips any with fewer than two parts. The name item2 reads like an index or a leftover from a sibling parse, probably the consume parsing mentioned in the comment. That makes it easy to confuse with other arrays in the same method. I am renaming it to attrs and updating every use inside this loop: the split result, the loop bound, the empty and "0" checks, and the inner Split(';').

This is purely a rename, so the split characters, skip conditions and length check stay identical. The Dictionary.Add behaviour the comment warns about, where a repeated attribute id in one level throws, is also unchanged. Before settling on attrs, I need to confirm no other local in this scope already has that name. No test should change. Existing loading of attribute data should give the same dictionaries as before.